The property that builds the bone card for the Belvavo ability stores it in a local named `sciuroCard`. That name has nothing to do with what the variable holds, and it misleads anyone reading or changing the code. Rename it to something that says what it is, with no change in behaviour.

The getter picks the card named in the BelvavoBoneOverride extended property, or Belvavo_Bone when that property is absent. It adds a modification built by Util.CondenseMods from the bearer and this ability, then returns the card. The local holding it is called `sciuroCard`, which is unclear for a bone card and hints at an unrelated squirrel-like card. I'm renaming it to `boneCard`. This is part of a wider cleanup of names such as `list`, `CompHand`, `slotted` and the `CursotEnteredSlot` typo in other abilities.

The rename is purely local. The lookup order, the override handling and the mod attached stay the same, and nothing outside the getter refers to the variable, so no callers change. There is no new behaviour to test. A check that the override still wins over Belvavo_Bone, and that the condensed mod is still present, would confirm nothing shifted. A successful build is the main check.